The analytics logger always posts events to a collector address fixed in the code. That makes it impossible to run the game against a local or test collector. The collector address should be configurable through the PINKERTON_URL environment variable. When the variable is not set, the logger should keep using today's built-in default.

Right now PinkertonLogging builds its request URL from three constants: pinkertonAddress, then ":" and pinkertonPort, then pinkertonPath. Every event therefore goes to the same collector, whatever host the game runs in. The MessageQueue server address is becoming overridable through GAME_SERVER_URL, and the host settings set PINKERTON_URL as well. So the logger needs a matching hook, or analytics will keep leaving the local setup.

I'll add a public static collectorUrl. It reads PINKERTON_URL and falls back to the existing address plus port, and the request URL becomes collectorUrl plus pinkertonPath. Keeping the path separate means the variable holds only a base like "scheme://host:port". A trailing slash in it would produce a double slash, so the variable probably needs trimming or documenting.

A static field is initialised once per run, so the host has to set the variable before the class is first touched. Being public also lets the host assign the field directly.

Tests should check two things. With the variable unset, the URL must match the old one. With it set, events must go to the given base with the path appended.